Profile rebar goes wrong when a profile line is drawn against the chain. Its bars bend their legs to the wrong side. Their positions are mirrored along the line. When the line is bound to a host edge, the bar can start from the wrong end. Separately, a lay value of 0 either fails or hangs: a count of 0 breaks placement, and a spacing of 0 never stops. A failed execution also still reports success. Bars should come out the same whichever way a line is drawn. A zero count should lay nothing, a zero spacing should lay only the first bar, and failures should report failure.

Start with the spacing logic. The stored offsets in `m_listSpaces` run along the chained direction `m_xyzNormal`. When a model curve points more than 90° away from that direction, the code reads the offsets in reverse order. It still treats each value as a distance from the curve's own start. The chain enters such a curve at its end, so every offset has to be measured back from there, as `curve.Length - offset`. This applies both where offsets are gathered per model curve and where they come from `m_listAssistCurves[0]`. In the per-curve case, the direction is taken from `curve`. The stored normal is in model coordinates, and `curve` is probably already the host-side copy, so I'll take the direction from `pair.Value.GeometryCurve`. That way both sides of the angle test are in the same frame.

Reversing the offsets alone doesn't fix the bar shape. The legs bend by the curve's orientation, so a line drawn backwards still bends the other way. When I build bars from `curve.GeometryCurve`, I'll look up the `CSpaceData` for that index. If the curve's start direction is more than π/2 from `m_xyzNormal`, I'll use `CreateReversed()`. Then its legs fall to the same side as the rest of the chain. If there is no entry in `m_dicSpaces`, the curve stays as drawn.

The bound case has one more mismatch. To decide whether to reverse `m_RebarPath`, the code projects its two endpoints onto `curveBinding` and compares distances. The comment says the path should start at the end nearer the bound edge. The path is in the host's coordinates, and `curveBinding` probably is not. Projecting onto `edgeBinding.AsCurve()` keeps both in the host frame, so the comparison means what it claims. I'd still like to confirm how `curveBinding` is built before dropping it here.

Now the zero values. `GetSpaceList` leaves the list empty for a count below 1, and the comments already admit `CalcRebarSpace` then fails on `listSpaces[0]`. I'll return early there when the list is empty, so no bars are placed. A single spacing value is repeated with `while (dblTemp < dbLength)`. With a spacing of zero or less, the running sum never grows and the loop never ends. The same happens in the iterator that yields while `dbStart < dbEnd + BarDiameter / 2`. Guarding both loops on the spacing being positive leaves just the leading zero increment, so only the first bar is laid. I won't reject zero in the dialog instead. A zero count legitimately meaning "no bars" seems more useful than an error, and the placement code should not depend on input validation elsewhere.

`CreateRebar` logs and rolls back on an exception, then falls through to `return true`. I'll return false from the catch block so callers see the failure. The comments describing the old behaviour need updating too.

For tests, I want to draw the wall and the bottom of the U, with the bottom drawn from its far end. The test should run both unbound and bound to the bottom edge. It should assert the bar lands at the same distance along the chain as in the forward-drawn case, with its legs into the U. A second test should cover count 0 and spacing 0. It should assert no error is logged, no bars for the count case, and exactly the first bar for the spacing case.